Picking a random ingredient crashes with an index-out-of-range exception when none of the candidates pass the purchase filter. It should return nothing instead, so callers can handle the empty case. Separately, the catalog's Awake should not reject its own already-registered instance.

The random-ingredient method narrows the list with FindAll, keeping only ingredients whose Iap the user owns through User.Instance.HasIAP. It then draws an index with UnityEngine.Random.Range(0, ingredients.Count). With an empty list that call returns 0, and indexing ingredients[0] throws. The existing comment even admits this. I'd rather guard explicitly and return null than throw, since an empty filtered list is a normal state, for example a user with no purchases. Callers will now get null, and they probably need a look to make sure they null-check. A test should cover an all-filtered-out list returning null, and a non-empty list still returning a member.

In Awake, the singleton check accepts only when instance is null. If instance already points at this object, for example after it was assigned earlier, the object is wrongly treated as a duplicate. That probably sends it down the duplicate branch, which I still need to check. Allowing instance == this fixes that case while still rejecting genuine duplicates.